Opening a report currently rewrites the application's config file on disk so that the "Marketplace" connection string holds the decrypted value. This fails for users without write access to the program folder, and it changes the installed file every time a report opens. Reports should still connect through the "Marketplace" named connection, but the value should be supplied for the running session only, without touching the file, on both .NET Framework and Mono.

Right now the report-opening code calls OpenExeConfiguration, edits the "Marketplace" entry in the connectionStrings section, calls config.Save(), and then RefreshSection so ConfigurationManager reads the file again. The save step is what needs write access to the executable's config, and it keeps the decrypted string in that file. But the reports probably look up the connection by name through ConfigurationManager, so what matters is the in-memory setting. Setting ConfigurationManager.ConnectionStrings["Marketplace"].ConnectionString directly throws because the loaded element is read-only. So I clear ConfigurationElement's private read-only flag by reflection and then assign the value. That needs a System.Reflection using. The field is "_bReadOnly" on .NET Framework and "readOnly" under Mono, so I try one and then the other. RefreshSection must go, because reloading would throw away the in-memory value.

On edge cases: if the "Marketplace" entry is absent, the lookup returns null and SetValue throws, so the existing "throws if absent" note still holds. If neither field name exists on some runtime, the call fails with a null reference, so it does not fail silently. The value lasts only for the process, which is fine because it is set before every report. I still need to confirm that Telerik resolves the named connection through ConfigurationManager. A test should check that after this code runs, the setting returns the decrypted string and the config file on disk is byte-for-byte unchanged, including when the program folder is read-only.